This test returns to the main menu by passing exactly three hand-picked entries of ToMainMenu. If that shared sequence gains or loses a step, the test breaks or skips part of it. It should always run the whole sequence, however long it is.

Right now the test builds its command list inline. It calls ConstructionTests.Run with a run of strings and tacks on ToMainMenu[0], ToMainMenu[1] and ToMainMenu[2]. That ties the test to ToMainMenu having exactly three entries. If the sequence gets longer, the extra steps are silently dropped and the run may not reach the main menu. If it gets shorter, the test fails on an index error. Neither failure has anything to do with what this test checks.

I'll put the test-specific commands into a string array, concatenate ToMainMenu onto it, and pass the result as an array. That way the test follows whatever ToMainMenu contains. This relies on Run taking a params string array, which it probably does, and on System.Linq being imported in this file, which still needs a look. The order of the earlier commands stays the same, so the indexing of the dumps and the Panel_ChooseTurret and icon assertions is unaffected. Other tests that index into ToMainMenu the same way probably deserve the same treatment.